Searching the vehicle list breaks when an item has a Title but no RegNo: the filter throws instead of skipping it. The search should match only on RegNo, case-insensitively, and treat items without a RegNo as non-matches. The app should not fail, and items should not be wrongly included.

When a search is active, the filter inside the loop over _allVehicles checks item.Title for null but then calls ToLowerInvariant on item.RegNo. The guard is on the wrong property. An item with a Title and a null RegNo throws a NullReferenceException while the filter runs. An item with a null Title is skipped even when its RegNo would match, so valid results go missing. The comment above says the same mismatched thing, which suggests the guard was copied from an older Title-based search.

The fix is to guard on RegNo, the property that is actually read, and to update the comment to say that an item with no RegNo does not match. The ExcludeSubmitted clause and the grouping through PrepareJobsList stay as they are. Tests should cover a search over items with a null RegNo (no exception, excluded from results), items with a null Title but a matching RegNo (included), and an empty search, which should still include everything regardless of null fields.